The seven-poker table's root screen looks up its sounds and text through holder types with unclear names, and it decides cashier visibility through an unclear login check. The table's sounds and phrases should be addressed by readable names that match their clip names and phrase-table keys, and the cashier check should say what it asks. The root also needs a public way to finish a won result: the credit counts up to the total the server gave, and stop-win becomes available, as already happens at once when a result has no win.

Today the root screen passes members of a type called bh to LocManager.GetSound for every table sound: background music, entry, click, the win and big-win cues, game out, chips takeout, the four top hand types and the full-gold cue. It passes members of a type called c to GetString for the scale tip, room label, playing notice and reconnect notice. Cashier visibility in the start code comes from LoginManager's bww(), and bws() can then switch the button off. None of these names says what it holds, and the chips and buttons classes are moving to readable sound and string keys, so this file has to use the same keys.

The readable keys come as two enums, LMSoundKeyDefines and StringKeyDefines. Each member keeps the name it had before, and the enum comments say each name is the clip name or the phrase-table key. So I swap the type at each call site and keep the member, which keeps the lookups on the same names. That includes the misspelled ones such as KEY_GAME6_INFO_PALYING, and in the chips class KET_GAME6_TEXT_BET. Fixing their spelling would break the phrase-table match, so I leave them. I still need to check that GetSound and GetString take these enum types, or resolve by member name, so nothing is looked up by a bare number. I am not touching the other lookups in this file, such as a.KEY_NOTICE_TITLE and the mw.enFunc_SevenPage argument to bfo. They lie outside the table's own key sets.

For the cashier I call LoginManager's CanShowCashier() in place of bww(). It probably needs to exist, or be renamed, in LoginManager, and it must answer the same question bww() did. The bws() check right after it stays as it is, so an account that fails that check still has the button hidden.

The using directives for cn.sharesdk.unity3d and UI3D.UIMeshButton look unused in this file, so I am dropping them. I need to confirm that nothing left here depends on either namespace before I do.

The new piece is a public WinAll on the root. A won result has to end with the credit counting up to the total the server settled, and with the stop-win request allowed. It sets IsCountWin to true and calls mGameChips.SetTFCrditValue with Credit and the flags for a full count-up. I put this on the root, not in the chips class, because IsCountWin and Credit belong to the root. The caller that knows when the win display has finished, probably the result panel, can then close the round with one call. The no-win path in OnCompareCards already does this at once. I need to check that WinAll's flags give the same final state, so both paths leave the table alike. Because WinAll sets the flag and the value directly, calling it twice should do no harm. I should still check that it cannot run before Credit holds the settled total, or the counter would land on a stale value.

The buttons and chips classes also call root members by new names: GetInstance, WinGet, RequestRefreshBalance, OpenEditFulPage, CallCoin, SendBet and eGameState. The parts of this file not touched here have to provide those names, so I need to look over the rest of the root before this builds. A test should check three things. Each sound and phrase call resolves to the same clip or text as before. The cashier button follows CanShowCashier and is still hidden when bws() is true. After WinAll, IsCountWin is true and the credit text shows Credit.